The links built from the administrative documents search criteria break when a free-text value contains characters such as '&' or '='. A search phrase, name, description or country that includes them gets pasted into the query string as typed. The link then carries extra or truncated parameters, and following it restores the wrong search. Links built from AllWords2Search, Name, Description and Country should preserve these values exactly, whatever characters they contain. Users need to be able to page, sort or share such a search and get back what they entered.

The link builder appends each search criterion to `hlb` with `AppendFormat("Key={0}", value)`, adding '?' before the first parameter and '&' before the rest. The value goes in exactly as it formats, and the comment above AllWords2Search even says so. The cause is plain. A value like "A&B=C" produces "AllWords2Search=A&B=C", which the receiving action reads as two parameters. A space or '#' in the value corrupts the link too.

I'll wrap each free-text value in `HttpUtility.UrlEncode(Convert.ToString(...))`. Criteria with `.HasValue` are probably nullable or wrapper types, so the value is passed directly to format. `Convert.ToString` gives me the same text that `AppendFormat` would have produced and hands `UrlEncode` a string. For a null it returns an empty string rather than throwing, although the `HasValue` guard should already rule that out. Encoding only the value is correct. The key names and the '?'/'&' separators have to stay literal, so I won't encode the whole built string. I'll change the stale comment so it describes encoding. Other criteria in this builder that I'm not touching here probably include numeric or date parameters. Those still need a look to decide whether encoding them matters. I also need to confirm that `System.Web` is imported in this file.

`UrlEncode` turns spaces into '+'. MVC model binding decodes that back into a space, so round-tripping should work. A test should build a link whose Name, Description, Country and AllWords2Search hold '&', '=', spaces and non-ASCII text. It should check that the query string parses into exactly those four keys with the original values, and that plain values still come out unchanged.